When a snail fires, the cannon shell does not register a hit on an enemy snail. There is no damage and the impact is not reported correctly. Shots should strike the enemy's hit box and deal the weapon's damage, the way a real match does.

Right now the snail root gets a CapsuleCollider with default settings. That default capsule probably covers the whole body, so a shell's sweep reaches the root collider before it reaches the separate hit box. The hit then resolves against the wrong collider and no ApplyDamage goes to the victim's view. The shell itself also sits on the default layer, which likely lets its own sweep detect its own trigger sphere. I would rather keep the root collider than remove it, because pickups and lock-on still depend on it. Instead I shrink it to a small foot inside the hit box: centre at 0.2 on Y and radius 0.2. That way shots find the hit box first.

For the shell, I put its GameObject on layer 2 so its sweep skips it. I still need to check that nothing else relies on the shell being findable on its old layer.

A test should fire at an enemy placed in front of the shooter. It should then check that TriggerImpactEffect arrives, that exactly one ApplyDamage of 30 targets the enemy's view, and that the shots counter drops to "3".